The application's main data directory is still referenced under the old SmartData name, while the rest of the codebase now expects the TorvaVio name. Everything built from that root, such as per-process working folders and the application-level status, should resolve against the renamed main directory so the project builds and paths stay consistent.

In CScriptWorker, the application-level DXStatus setup reads SmartDataMainDirectory into currentDirName. The lazy ScriptWorkerCurrentDirectory getter combines SmartDataMainDirectory with "Processes" and a fresh GUID, then creates that folder if it is missing. Other places also build on that root: the C_DXLog constructor, the APPFOLDER token in DXLangDXParameter, and the default-directory check in VScriptWorker.ShowDirectorySmart. Those now point at DX.TorvaVioMainDirectory. If this file keeps the old identifier, it probably won't compile. Even if it did, it could put process folders under a different root from logs, and ShowDirectorySmart's StartsWith test would stop showing "<Default Directory>".

So I'm renaming the two references to TorvaVioMainDirectory and leaving the logic alone. I'm not adding any fallback to the old location. A test should check that ScriptWorkerCurrentDirectory starts with TorvaVioMainDirectory, sits under "Processes", returns the same cached value on a second call, and that the folder exists.